The helper that signals the driver's transfer and close semaphores is named as if it only releases a semaphore that already exists. Its own summary says it opens or creates the semaphore. The misleading name invites wrong assumptions, so it should say what the helper actually does.

NotifyTransfer and NotifyClose both pass their semaphore name (slaveTransfer, slaveClose) to a static helper called ReleaseExistingSemaphore. The summary comment on that helper says it opens the semaphore or creates it, then releases it. If the helper created it, the helper keeps it open, so the release stays pending until the driver waits. The word "Existing" contradicts that. A reader could conclude that signalling is lost when the driver has not created the semaphore yet, which is the exact case the helper handles. I rename it to ReleaseSemaphore. I keep the body and the summary comment as they are, because the comment already describes the behaviour correctly.

The helper is private and static, so the only callers to update are probably the two Notify methods, but a quick search is still worth it. Alongside this I rename appIsRunning to isRunning in SignalListenerBase. That flag is set by the listener's start path and cleared by Stop, not by the application, so the shorter name fits. Both renames are behaviour-neutral, so the existing tests should pass unchanged. No new test is needed beyond the build compiling.